Location lookup by postal code always returns nothing, and free-text location search always returns an empty list. Both are stubs, so users cannot find where they are from a CEP or from typed text. Both should return real results. A CEP lookup should give the position of that code's address, or nothing when the code is unknown. Text search should return one located result per suggestion from the autocomplete service.

Right now BuscarLocalizacaoPorCEP returns a null task result whatever the input. BuscarPorTexto returns a fresh empty list. Neither touches a network. BuscarLocalizacao(string) already turns a free-text address into a list of geocoded results, so I want both stubs to feed into it rather than build a second geocoding path. For the CEP, I ask ViaCepApiClient.ConsultarCEP for the address and return null when the response is null or its Erro flag is set. Otherwise I geocode its DisplayName and take FirstOrDefault. That also gives null when the address geocodes to nothing, which is the contract I'll document in the summary comment.

For text, PlacesApiClient.Autocomplete gives predictions. Predictions may be null, so I fall back to an empty list. I geocode each prediction's Description in turn, and with Take(1) each one adds at most one result. Predictions that don't geocode simply drop out. This costs one geocoding call per suggestion, made sequentially.

Other stubbed services in the project are probably being wired to real clients in the same change, so the test setup likely needs fake endpoints. Tests should pin these cases:
- an unknown CEP gives null;
- a valid CEP gives its geocoded point;
- null predictions give an empty list;
- a prediction with no geocode match is skipped.